The startup code that builds the UI canvas attaches PanelUI through its own one-off code path, apart from the shared list every other canvas component goes through. Attach it like the others, so the setup reads uniformly and no unneeded code remains.

Right now the bootstrap creates the "Canvas" object, gives it AutoScaleUI, and then adds PanelUI through the generic Add<T> overload. The result is stored in a local named panels. After that, a loop over a type array (MainUI, TopUI, AllTopBT, StateTipUI, AllTimeEvents, GuidUI) calls the non-generic Add(parent, name, type), using each type's Name as the child name. The generic Add<T> exists only to serve the PanelUI call and only casts the non-generic result. The panels local looks unused, but I still need to check the rest of the method before dropping it.

The simplest fix is to put typeof(PanelUI) at the front of the existing array and delete both the local and Add<T>. Keeping it first preserves creation order, which matters if sibling order or Awake order is relied on. The child name stays "PanelUI" because part.Name produces the same string. A test, or a quick run, should confirm that the canvas still gets a PanelUI child with that name, placed before MainUI.